Calling AutoProtocol() on the connection builder does nothing to the protocol today. A fresh Ethernet descriptor built that way ends up with a null Protocol instead of asking for auto-detection. The builder name promises that the protocol will be detected when connecting, so it should really request that. Separately, a BoardSerialNumber built from a bare number with no suffix should be rejected rather than accepted silently.

Right now AutoProtocol() in the builder just returns the descriptor, and its doc comment says it leaves Protocol untouched, null included. So ConnectionDescriptor.Build.Ethernet(IPAddress.Loopback).AutoProtocol() gives Protocol == null, and the value tests pin that null down. That contradicts the method's name. There is already a ComsProtocol.AutoDetect value, and the Modbus tests connect with it, so the builder should set Descriptor.Protocol = ComsProtocol.AutoDetect and the doc comment should say so. I could leave null meaning "auto" and teach the connect path to treat it that way. But an explicit enum value is clearer, and it matches what callers already pass by hand.

The value test that asserts Null becomes an Equal against ComsProtocol.AutoDetect. Descriptor ToString or connect logic that special-cases a null Protocol probably still needs a look. For BoardSerialNumber, I add a test that new BoardSerialNumber(1234) throws ArgumentException, alongside the existing invalid-string case. The constructor then needs to validate numeric-only input, which is probably the single-argument overload.